Float animation parameters in the character editor's script export come out wrong on machines whose locale uses a comma as the decimal separator. The fixed two-decimal format also rounds precise values. Exported float literals should always use a period and keep their precision, whatever the editor's culture.

Right now the Float case builds its line with string.Format and no format provider, using the "f" specifier. That has two problems. First, it picks up the current culture, so a German or French editor writes something like "_f(0,50f)", which the script side will probably misparse. Second, "f" keeps only the culture's default number of decimals, which is two for invariant, so a value like 0.125 is silently rounded. I will pass CultureInfo.InvariantCulture and switch to a custom pattern, "0.0######". That always writes a period and at least one decimal, so whole numbers still look like float literals ("1.0f"). It also keeps up to six more digits without trailing zeros.

I am not just adding a culture and keeping "f", because the precision loss would stay. The same pattern goes into the shared variable node's Float and Vector3 output. The other nodes get the invariant culture as well. For a test, I would format 0.125 and 1 under a comma-decimal culture and expect "0.125f" and "1.0f".